Hyper-V job state values are defined in more than one place, so job checks may not agree on them. Those checks must treat a job that ends in error or is killed as finished, just like a completed or terminated one. We want one shared definition of these states.

Job states are read against different definitions today. One caller compares against a HyperVJob.JOB_STATE enum, and that comparison is moving to a plain HyperVJob.JOB_STATE_COMPLETED constant. The startup action is getting the same kind of cleanup, while the cluster running state goes the other way, from a CLUSTER_RUNNING constant to the NodeClusterState enum. A job check needs to tell running apart from finished. Finished includes Exception and Killed as well as Completed and Terminated, because a check that only knows the success states would probably keep waiting on a failed job. I am adding a small internal holder whose members alias the HyperVWMIBase JOB_STATE_* constants rather than repeating their numbers. That keeps a single source of values.

The member names CompletedWithWarnings and CompletedWithErrors point at Killed and Exception. The names alone do not make that mapping clear, and the summary names only the states, not which state each member means. Every place that still uses the old enum needs a look. A test should check that each member equals its HyperVWMIBase constant. It should also check that a job in Exception or Killed counts as finished.